The library overdue listing queries `LibIssues`, a loan table the rest of the library module is moving away from. The listing needs to read loans from the same circulation data the dashboard, reports and Issue/Return screens now use. Otherwise it shows stale or empty results, or disagrees with the dashboard's overdue count.

This action takes `_context.LibIssues`. It filters on `Status == "Issued"`, a due date before today (UTC) and not deleted. It projects `IssueRefNo`, member name, type and code straight off the issue row, then orders by the stored `TotalDaysOverdue`. Elsewhere, loans now live in `LibBookIssues`: the dashboard counts overdue items as `Status == "Open"`, and the member details sit behind a `Member` navigation that exposes `MemberName` and `MemberNo`. Those status and member details follow from the dashboard and report code. `MemberType` on the member still needs a look. I will switch to `LibBookIssues` and filter on "Open".

The view probably binds to the old property names. So I'll keep the anonymous shape and alias: `IssueId` becomes `IssueRefNo`, and `Member.MemberNo` becomes `MemberCode`. That way the view is untouched. The comment about stored columns versus `finePerDay` still holds, because `TotalDaysOverdue` and `FineAmount` are still read as stored values. The `ViewModels.Library.Transactions` using looks unused once this is done, so it goes. A test should seed open and returned loans, deleted ones, and loans due today. It should then confirm that only open, non-deleted loans due before today appear, most overdue first.